There is no test yet that the new game flow actually starts a career. Someone should open the new game page in the menu scene the way the game does, type a name and surname, go through every step with Next, and then confirm that the career's main player carries that name and has signed with the tutorial team. Those tests belong in their own career test class. That class needs the page and scene setup the menu tests already have, without copying it.

MenusTests already holds everything needed to stand up a menu page in the menu scene. Set writes a serialized field by walking the target's type and its base types. Child and Widget find or create the child named after an owner's field. Add attaches a new child with a component. Page builds a subsistem prefab at a Resources path. Reset clears Host and the prefab cache, and LoadMenuScene initializes the FSM. All of these are private statics, so a separate CareerTests class cannot reach them. I could copy them into the new class, but the two copies would drift apart. I could also put a base class under both, but that would make the career tests inherit the menu tests' facts. Making the helpers internal is the smallest step. The Prefabs dictionary they rely on stays private, since the callers only go through Reset and Page.

The career test has to fill in what the new game page needs. That means the four steps in stepToSetPlayer and a selected nation on nationSelectedField. It also means a skin selector with its drag panel, grid and one sprite, and the six face and body sliders. It also has to register the player tags in a TagBag and load the "players" group. Then it opens PageNewGameContent by hash and sets the name and surname through UIInput.current. It presses Next once per step. It should check MainPlayer's Name and Surname, and that the main player's club is TeamType.Tutorial. Reset has to run first, because Host state and cached prefabs carry over between tests.